Block attribute definitions that hold long text, such as a description, can only be single-line today. Users need a way to turn a chosen single-line attribute of a block into a multiline one at a given width. Existing inserts of that block must follow the change and keep the values they already hold. Other attributes in the same block must stay single-line. Editing each definition and insert by hand is tedious and easily loses the typed values.

The block tests already drive forms through the BlkDrawing fixture. It has a "TAG" block with "KEY" and "DESC" attributes and two references, Ref1 and Ref2, holding values like "d1" and "d2". The new command, BlkAttMul, needs a form (AttMultiline). In it the user picks a block in BlkLst and sees that block's single-line tags in SngLst as "BLOCK|TAG" entries. The user enters a width in WidVal and confirms with Accept. I follow the control-naming pattern of the other attribute forms so the Ctl helper can reach them.

Converting the definition is the simpler half. I set IsMTextAttributeDefinition and give its MTextAttributeDefinition the width parsed from WidVal. The harder half is the inserts. Their AttributeReferences were made from the single-line definition, so they have to be rebuilt against the changed definition. Each insert's current text has to be copied back into its rebuilt attribute, or values like "d2" would be lost. Only the chosen tag should change, so "KEY" must stay single-line. A width that doesn't parse as a positive number probably should not be accepted. I still need to check how the other attribute commands validate numbers. Tags that are already multiline shouldn't appear in SngLst at all.

The test pins three things. After Accept, "DESC" in the definition is multiline with width 5.0. "KEY" is still single-line. Ref2's "DESC" still reads "d2".